The contour-range bookkeeping in the section view is very hard to follow because of its names. The two dictionaries are called _setDictKey and _getDictKey. Locals in UpdateSectionData have names like _m_in, _bIsbn, bIsReson, bIsListDictAndDataDictCompare and bRvsTimeAsisForTme, and strings are called getValue, setValus and getValues. A reader cannot tell which dictionary holds user-entered per-layer ranges and which records the ranges actually used. I want names that say what each thing holds, so this logic can be maintained safely. Drawing, contour ranges and the property dialog must behave exactly as they do now.

This code keeps two dictionaries of "start;end;interval" strings. _getDictKey is keyed by layer index. The property handler fills it when the user sets contour values for a layer, it is cleared when the section type changes, and UpdateSectionData reads it to override the adapter's range. _setDictKey records the range that was actually drawn. Its key is either the layer count or the layer index plus one, and the same code writes the string back into layer.layerInfo.elementInfo.isoInterval so the dialog shows it again. The doc comments already describe these roles. The names say the reverse, "set" and "get", from the point of view of some caller, and that is the main source of confusion. I will rename them to _layerIsoRanges for the user-set per-layer values and _usedIsoRanges for the record of what was used.

Inside UpdateSectionData the locals are just as opaque. _setValue, _m_in and _bIsbn together remember that a layer with a stored entry was recomputed because bRefresh was set. After the per-layer work, that remembered range replaces the stored entry for that layer. I will call them refreshedRange, refreshedLayerIdx and bRangeRefreshed. The two flags that decide whether the fallback adapter call runs mean "a stored range matched this layer" and "the no-stored-ranges branch already picked a range". They become bLayerRangeFound and bRangePicked. bRvsTimeAsisForTme becomes bRvsTimeAxis. The temporary strings getValues and setValus each hold the range just used, so both become usedRange. They live in separate blocks, so the shared name does not clash. In the button handler, getValue becomes layerRange.

I am keeping this to a rename and not restructuring, although the code invites it. The Remove-then-Add pairs could be indexer assignments. The foreach over _layerIsoRanges that looks for i == kv.Key could be a ContainsKey or TryGetValue lookup. The three near-identical adapter calls could be merged. Each of those changes touches the conditions around bRefresh and the keys LayerCount() versus i + 1, and those conditions are subtle. Keeping the control flow identical means I only have to check that each identifier maps one-to-one. The odd keying, with the layer count in one branch and index plus one in another, stays as it is. I am not trying to make sense of it here. The Chinese comments also stay.

Every use has to be renamed together: the field declarations and their doc comments, the button handler, the Clear() on section type change, the doc comment on UpdateSectionData, all four contour adapter call sites that pass the time-axis flag, the wind adapter call, the post-loop write-back, and ClearDict. Both fields are private. Whether anything outside the class reaches them, for example by reflection, probably not, still needs a quick look. Separately, ClearDict removes entries from a dictionary while it enumerates that same dictionary. That loop needs its own look and fix. This rename does not settle it.

One edge case matters for the rename. The name usedRange appears in three separate blocks, and it must not shadow anything in an enclosing scope. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any mistake there. The post-loop check on refreshedLayerIdx still defaults to 0. That is unchanged behavior.

Since behavior must not change, tests should check outcomes. When no per-layer ranges are stored, drawing uses the adapter-chosen range and writes it to isoInterval for the last layer. A range set for layer j through the dialog is used for that layer only. With bRefresh set, the recomputed range replaces the stored entry for that layer. Changing the section type drops the stored per-layer ranges.